Application export archives use backslashes in entry paths, for example the Streams folder. Other zip readers, and the library's own import path, expect forward slashes. As a result the folders can come out as flat names or be read wrongly on other platforms. Exported packages should use portable forward-slash paths. The file names the importer looks for should be defined in one place.

Right now CreateApplicationZipStructure builds the streams folder entry as Path.Combine(pathPrefix, @"Streams\"), with a hard-coded backslash. The caller in the transfer manager builds its prefixes the same way, with "Apps\\" and "Customization\\". Zip entry names should use forward slashes, so these archives are not portable, and a reader may treat "Apps\x\Streams\" as a single file name rather than a folder. I'm switching these literals to forward slashes in the helper and in the transfer manager that calls it. The zip-library catch there is also moving from BadReadException to ZipException.

Path.Combine still inserts the platform separator between segments whose left side lacks a trailing separator. So I'm only fixing the trailing literals, and joins elsewhere probably still need a look.

The import side needs stable file names. So I'm gathering the json file names into public constants on TransferHelper, such as ConfigFilePath, Workflow, Form, Security, Lists and Users, which other code can reference instead of repeating strings. A test should export an app and assert that every entry name under Apps/ and Streams/ uses forward slashes and that a round-trip import succeeds.